The enum for the marking-energy threshold setting is referred to by different member names in different places. The converter uses OFF, Upper, Lower and Upper_and_lower, while the parser checks BOTH_LIMIT. All code should use one clear set of names, and the text written to XML files must not change.

Today the converter for MarkingEnergyThresholdEnableType pairs OFF, Upper, Lower and Upper_and_lower with the texts "OFF", "Upper limit", "Lower limit" and "Upper/lower limit". The parser's max-versus-min check compares against BOTH_LIMIT instead. These names cannot all match one enum definition, so at least one caller is probably out of step with it. I'm settling on Disabled, Max, Min and Both. They describe what each setting does, and they fit the renames I'm making to the other converters in the same pass, such as ExternalOffsetUsage and SpotUniformityMode.

Only the enum names change. Each text string stays exactly as it is, and so does the order in which the pairs are yielded, because existing files store those strings. The parser condition moves to Both. Any other reference to the old names still needs a search across the project. Tests should check that every text maps to and from the right member in both directions. They should also confirm that with Both enabled, a max of 50 and a min of 60 rejects the section, while equal values pass.